The "selected graphical elements" tree window of the mnemoscheme editor no longer builds against the current window-hosting API: the docking and window-type values it asks for are gone. It should open docked on the left as a floating tool pane, like the mnemoscheme tree.

Today this view fills m_windowInfo with _primitivesTreeSelected as its control, keeps DoNotDisposeControl true, and asks for DockState.Docked and WindowType.Tool, plus an icon and caption. The window-info enums now use a different set of members. Other views are being moved to DockLeft, DockBottom, Document, Float and Unknown for dock state, and to Float for window type. So Docked and Tool probably no longer resolve. The import of Ralvatix.InterfaceProvider.Shared is probably also dead or gone, so I drop it rather than keep a stale reference.

The closest match is to copy the mnemoscheme tree view, which is a sibling side pane. It uses DockState.DockLeft with WindowType.Float. That keeps the pane at the left edge and makes it a tool window rather than a Document tab. The control reuse, icon and Strings caption stay the same.

A test should open the window and check that it docks left as a floating pane. It should also check that closing it does not dispose the shared tree control.